Recomputing a resource's production throws when the production building cache has been cleared and not rebuilt, because the code indexes it directly. It should report zero production instead. Also, building or losing a command center should correctly update resource storage maximums.

RefreshResProduction resets the production for a type, then indexes m_resProductionBuildings[t] directly. If the cache was cleared and nobody rebuilt it, that lookup throws, as the doc comment admits. Instead of guarding the lookup with a TryGetValue or wrapping the caller, I call InitProductionBuildingCachedDict before indexing. That probably gives every resource type an entry, so an empty cache yields an empty list and production stays at the reset value of zero. I still need to confirm the init is idempotent and does not wipe buildings that are already cached, since it now runs on every refresh. The comment should be updated to match.

ModifyResMax only looks at BuildingData reserve entries, so a command center, which presumably contributes storage caps outside that path, is not handled. For US_CommandCenter I recompute everything with InitResMax and return early. Tests should cover refreshing after a cache clear, and the maximums after a command center is added or removed.